The gain adjustment view models no longer build against the updated shared platform types. The handle-option, fitting-type and icon enumerations, and the undo/redo service, now expose different member names. The old ones used here include GainHandleOptions.None, FittingTypes.CROSS, IconTypes.Add and IconTypes.Remove, plus switching the undo/redo service on through its IsActive property. The view models need to use the current members while keeping behaviour the same. That means handle-size syncing between the left and right grids, hiding the link for that fitting type, plus/minus icons on the gain buttons, and undo/redo starting once initialization finishes.

The main gain adjustment view model sets _UndoRedoService.IsActive to true once the side view models are ready. It syncs handle sizes between the left and right grids by treating GainHandleOptions.None as "no handle selected". It hides the link when _SessionHandler.FittingType equals FittingTypes.CROSS. It gives the increment and decrement buttons IconTypes.Add and IconTypes.Remove. The shared types have moved on, and these members are gone. The sibling view models are being updated the same way, for example GridSideViewModel now uses GainHandleOptions.Undefined and the renamed UpdateFeatures flags. So this file has to follow or the module won't compile.

The fix is a direct mapping. The "nothing selected" sentinel becomes GainHandleOptions.Undefined, which matches what GridSideViewModel now uses as its default. The fitting-type check becomes FittingTypes.CROS. The icons become IconTypes.PlusSign and IconTypes.MinusSign. Enabling undo/redo becomes a call to _UndoRedoService.Resume(). I could try to keep old aliases in the shared enums instead. But the other view models are already moving to the new names, and mixing both would leave the sentinel comparison split across two spellings.

The handle-sync branch needs the most care. Today, when the two sizes differ and the right side is the sentinel, the right grid selects the first handle whose HandleOptions equals the left size. Otherwise the left side is presumably synced from the right. This only stays correct if Undefined is purely a sentinel and no real handle in GainHandles carries it. If one did, FirstOrDefault could pick a bogus handle when the left side is unselected. Both sides being unset still compares equal and skips syncing. For Resume(), I still need to check that it really is the counterpart of setting IsActive to true. I also need to see whether anything in this file or elsewhere still turns the service off through the old property, since a pause/resume pairing may now be expected.

Other places still need a look for leftover old names. That includes the rest of this view model, the XAML or templates that may key on icon names, and any automation or analytics code that reads the button content. The automation IDs themselves come from ChangeType, so they are unaffected.

Tests should cover several cases. Selecting a handle on one grid while the other has none makes the other grid select the handle of the matching size. With both grids unselected, nothing changes. A CROS fitting sets IsLinkHiddenDueToCROSS, and other fitting types do not. The increment and decrement buttons carry the plus and minus icons. After side view model initialization, the undo/redo service is active and records changes.